The quality-upgrade table in the card configuration, TbQuaUpgrade, still refers to its row type as living in the entity namespace. The row type has moved to the card namespace, next to the table itself, so this table no longer matches the types it loads. The table should load, store and expose its rows as the card-namespace QuaUpgrade. It should keep the entity Qua enum as its key. Other tables are being moved the same way, and this one has to build and load against the new layout.

Today TbQuaUpgrade is declared in cfg.card, but its dictionary, its list, both public accessors and the per-entry deserialize call all name cfg.entity.QuaUpgrade. The loop reads a size from the ByteBuf, deserializes each entry, appends it to the list and adds it to the map keyed by quality. The map's key type is cfg.entity.Qua. Because the row bean now lives in cfg.card, every one of those fully-qualified references points at the wrong namespace. The sibling TbQuaFixInfo table has the same problem with QuaFixInfo, and other config files are being moved in the same way.

The fix is to change the value type to cfg.card.QuaUpgrade everywhere it appears: the field declarations, the constructor allocations, the local variable, the DeserializeQuaUpgrade call, and the DataMap and DataList properties. The key stays cfg.entity.Qua, because the Qua enum itself is not moving, so the dictionary becomes Dictionary<cfg.entity.Qua, cfg.card.QuaUpgrade>. I could shorten the names with a using directive or rely on the enclosing namespace. I keep the fully-qualified style because it matches the rest of the generated tables and avoids ambiguity during the move.

Loading behaviour does not change. A zero count still yields empty collections, and a repeated quality still makes Dictionary.Add throw. Any code that reads DataMap or DataList, or pattern-matches on cfg.entity.QuaUpgrade, still needs a look and probably has to be retargeted. A test should load a buffer holding a few entries and check that DataList order and DataMap lookups by Qua return cfg.card.QuaUpgrade instances. It should also check that a duplicate quality still throws.